When a launched program cannot start, the launcher gets stuck. This happens when its file is missing, when its path names an undefined environment variable, or when starting the process throws. Nothing runs, but the shell keeps treating the app as launched and keeps the lock it set for the launch. A failed launch should end at once, the same way a normal close does, so the launcher is usable again. Closing from the close button while the program is exiting should also not handle the process or the export folder twice.

Today the launch code resolves a path such as "%A%\x.exe" whenever it contains a percent sign. It takes the text between the first two percent signs as a variable name and appends the rest. If that variable is not defined, the resolution probably yields a broken path or throws. If File.Exists fails, the launch is silently skipped, and the comment admits that AppLaunched then stays true in the shell. A Start that throws is only logged. In every failure case nothing tells the shell to undo AppLaunched and its lock.

I'll only resolve the variable when Environment.GetEnvironmentVariable returns non-null. Otherwise the path stays as written, so the existing File.Exists check fails and handles it. Both failure paths, the missing file and the catch, will then call CloseApp. That reuses the normal close path to notify the shell instead of adding a separate reset route. Because CloseApp runs from the close button and, on a pool thread, from the process exit, two calls can overlap. I'll mark it MethodImplOptions.Synchronized so each call finishes before the next starts. The second call should then find the process and the export folder already dealt with, which depends on CloseApp's existing CurrentProcess null check. That is simpler than adding a lock field here. I still need to check that CloseApp copes with a process that never started. Tests should cover four things: a missing file clears AppLaunched, an undefined variable leads to the same result, a throwing start closes, and two concurrent CloseApp calls rename the export folder only once.